The shared static helper class is named `m`. That name says nothing about what it holds, and it is hard to search for. Call sites like `m.ToCSV` read poorly. The class should get a descriptive name so that its uses across the codebase are clear and easy to find.

The static class `m` holds general helpers: `ToCSV`, `WaitForEvent`, `GetPlatformEncoding`, `SetVerticalScrollPos`, `LogFormat`, plus an obsolete `CreateCSVFromArray`. In this ServerData partial, the formation send, the exercises-formation send and `SendRetire` all call `m.ToCSV` to join id arrays with ",". A one-letter class name clashes badly with the common `m_` field prefix and gives a reader no hint of its purpose. I'm renaming the class to `RodCoreExtensions`. It holds extension-style helpers such as `this T[] arr`, so an "Extensions" suffix fits. I'm not adding a forwarding alias, because a leftover `m` would keep the unclear name alive.

Every call site has to change together, or the build breaks. That covers the other ServerData partials, EquipDisassemblyMng, the battle unit animation waits, HomeFriendSlotPrefab, ExercisesRewardMng and SceneManager. I'll keep the explicit static-call form rather than switching to extension syntax, so behaviour stays identical. The separators also stay the same, "," here and ", " in the disassembly log. I should still grep for any remaining `m.` references, including reflection or string uses. The check is a clean compile, and the CSV output for these sends should be unchanged.